The calibration pages (PT100 LoRa, PT100, UR/Temp and others) each check their gain and offset boxes against the inclusive range of -100 to 100 with their own copy of the parsing and bounds logic. These copies could drift apart. All pages should accept and refuse exactly the same input, with one place that defines the rule.

In ucCalibration_PT100_LoRa the gain and offset checks each run float.TryParse on the text, with commas turned into points, NumberStyles.Float plus AllowThousands, and the invariant culture. They refuse the value if parsing fails or if it is below -100 or above 100. Both bounds are inclusive. The other calibration controls repeat this expression inline, and one of them keeps a private IsOutOfRange of its own. The logic is the same everywhere, but nothing keeps it that way. I am putting a single internal static helper, IsOutOfCalibrationRange, on fURTBB, next to the existing Code helper, because that class is already shared by these pages. I am not lifting one control's private method for the others to reach into.

Each call site keeps its own length check. That way empty boxes are still skipped, and the messages and icons stay as they are. Tests should cover -100 and 100 as accepted, and -101 and 101 as refused. They should check that "50,5" is read as 50.5, that non-numeric text is refused, and that all four pages now call the helper.